The ACS wrapper code is hard to read. It is full of fully qualified global:: paths to types the file can already reach, and the lazily cached communication interface lookup in Identity takes a long pattern-match block for a simple cache. It should be trimmed to plain, idiomatic C# with no change in behaviour.

Today Identity.CommunicationInterface() checks the communicationInterface field with an `is var` pattern plus a null test and returns value.Value. On a miss it calls IdentityACS.GetCommunicationInterface(), stores the result and returns it. So the field is probably a nullable CommunicationInterface. The null-coalescing assignment does exactly the same thing in one line: fetch once, cache it, return it. FromIp spells out global::FenleRel.Internal.ACSWrappers.IdentityACS.FromIp even though CommunicationInterface() already calls IdentityACS unqualified in this file, so the short name resolves fine.

The same cleanup runs through the discovery wrapper, where global::...DiscoveryImport becomes DiscoveryImport. That file needs a matching using directive, which I should confirm compiles without ambiguity. The ACS_Discovery_scan arguments keep their required order of found, error, lost, finished. A test should check that CommunicationInterface() calls into IdentityACS only on the first call and returns the cached value after that.